When a stored tree group holds "leaves", loading it rebuilds only the leaves and silently drops any "node" subgroups stored beside them. Saved trees that mix branches and leaves at the same level therefore come back incomplete after reopening. Loading should restore both, each child at its original position, so the tree looks the same as it did when saved.

Right now LoadTreeFromGroup checks for a "leaves" option list and, if it is there, makes one TreeNode per option and stops. Any "node0", "node1"… subgroups in the same PropertyGroup are never looked at. The doc comment even says so. The subgroup-only path, which takes every property as a "nodeN" subgroup, works fine on its own, so the gap is only in the mixed case. I read each "node" suffix as the child's position among its siblings, with leaves filling whatever slots are left in order. That assumption about how the save side numbers subgroups still needs checking against the writer.

The child count is the number of properties minus one for "leaves" itself, plus the number of leaf options. I walk slots 0 to total−1. If "node"+i exists I load it recursively, naming it from its Description. If not, I take the next leaf from a running index. I'm keeping positional slots, not appending every subgroup after the leaves, so the stored order comes back. The arithmetic assumes "leaves" and the "nodeN" groups are the only properties. Any stray property would shift the count and overrun the leaf list. A test should round-trip a group with leaves and subgroups interleaved, check that each child's text and position matches, and cover a leaves-only group that still loads as before.